This equipment proxy file no longer builds against the reworked inventory and entry libraries. It still compares entry states against the old status enum. The site-integration helper still takes the old inventory manager type and reaches the site through an intermediate globals object. It also calls the free-equipment-id helper under a name whose casing has since changed. The file should compile again against the current library surface. Breaker, fuse and voltage alarm logic must stay the same, and device integration into the site must behave as before, including the short-path fallback.

At present, BreakerAlarm and FuseAlarm raise only when the entry exists, its EntState equals EnumEntryStatus.Valid, and its Value is true. The voltage check returns false early if either EntVoltage or EntVoltageMidpoint is not Valid. HelperTryToIntegrateInSite takes an InventoryMgr and tries the full path through inventoryMgr.CompasGlobals.Site.GetEquipment(path). If that finds nothing, it falls back to GetEquipmentFromShortPath(extraInfo). When there is neither path nor extra info, it picks a free id through Equipment.GetFreeTypedEquipmentIdInCollection and builds a SensorsAndActuators.

The entry and inventory libraries have been reshaped, and the names this file uses no longer match them. EntState is now typed as EEntState. The inventory object the helper needs is DeviceInventory, which lives in the ZalmeMex.Inventory namespace and exposes Site directly. The id helper is now spelled GetFreeTypedEquipmentIDInCollection. The same method already uses inventoryMgr.Site and inventoryMgr.CompasGlobalsLink further down. That suggests the new type carries those members, so going to Site directly fits better than keeping a CompasGlobals hop. I'll confirm DeviceInventory also has GetEquipmentFromShortPath.

I'm choosing to rename in place rather than add aliases or adapter shims. That keeps one vocabulary in the file. Each comparison stays "equal to Valid" or "not equal to Valid", so the alarm semantics only hold if EEntState.Valid means the same as the old Valid member. I want to check that the new enum has no extra state that used to fold into Valid. I'll keep the parameter name inventoryMgr so the body stays untouched, even though the type name changed. I'll add a using for ZalmeMex.Inventory and leave ZalmeMex.Features.Inventory in place, since other types here may still come from it. I need to watch for ambiguous type names between the two namespaces. Any callers of HelperTryToIntegrateInSite must now pass a DeviceInventory, and I still have to look at those call sites.

A test should pin down several things. Breaker and fuse alarms fire only for a Valid entry with a true value, and stay off for a null entry, a non-Valid state, or a false value. The voltage alarm is suppressed when either reading is not Valid. For integration, the full-path lookup should win over the short-path fallback. With no path and no extra info, the device should land in a new SensorsAndActuators with the first free id in the site's collection.